The vector struct stores its coordinates in internal fields named rz, sa and sb. The transform struct stores its sixteen matrix entries in fields named qe through qt. These names say nothing about which coordinate or which row and column each field holds. That makes the arithmetic in the vector code (cross product, rotation, the homogeneous transform) hard to read and easy to get wrong. It also clashes with the point struct, whose fields are already called m_x, m_y and m_z. I'd like the names to state what each field holds, with no change in behaviour.

Today EmuVector keeps X, Y and Z in internal doubles named rz, sa and sb. The public properties, the constructors, the arithmetic operators, CompareTo, Unitize, Rotate, Reverse, the hash, ToArray, the serialization constructor and the transform method all read and write these fields directly. In the transform method, the vector is multiplied by Transform entries called qe, qf, qg, qi and so on, with qq, qr, qs and qt supplying the homogeneous denominator. To check that this math is right, you have to remember that the sixteen q-fields run row-major from qe through qt. Nothing in the names tells you that. The constructor that copies from EmuPoint already reads pt.m_x, pt.m_y and pt.m_z, so the two closely related structs use two different naming schemes in the same file.

The fix is a pure rename. I will use m_x, m_y and m_z for the vector, to match EmuPoint. In Transform I will use m_RC names, where R is the row and C the column, so that they line up with the existing public M00…M33 properties. I considered removing the backing fields and routing everything through the X, Y and Z properties. I don't want to do that. The doc comment ties the field declaration order to a layout that matches a three-double array, and the fields are internal, so other code in the assembly probably touches them directly. Keeping them as fields and only renaming them keeps both the layout and that access intact. I will keep the declaration order X, Y, Z exactly as it is.

The Transform mapping is the part where a slip would change results without any error. Reading the q-fields row-major, qe, qf and qg become m_00, m_01 and m_02. qi, qj and qk become m_10, m_11 and m_12. qm, qn and qo become m_20, m_21 and m_22. qq, qr, qs and qt become m_30 through m_33. The Identity property in Transform sets qe, qj, qo and qt, which confirms that these four are the diagonal. In the vector's transform method, the denominator must stay the bottom row plus m_33. The three outputs must use only the upper-left 3×3 block, because the translation column is deliberately left out for a direction.

Serialization keys stay "x", "y" and "z", because ISerializable writes explicit names and not field names. Existing serialized data therefore still reads back. The hash, the equality operators and the ordering in CompareTo are mechanical substitutions. None of their comparisons or operand orders change, including the XOR hash and the exact, NaN-sensitive equality. In the rotation code, each formula already reads the original field values, assigns the results to locals, and writes the fields only at the end. That shape has to survive the rename.

Other places still need checking. Any code in the assembly, or in tests that can see internals, that names rz, sa, sb or any q-field will stop compiling and has to be updated. EmuPoint probably multiplies by Transform in the same way, and the rest of Transform itself (multiplication, inversion, comparison) uses the old names throughout. The compiler will find all of these, but each updated expression still deserves a look for row and column mix-ups.

Tests should fix behaviour, not names. Transforming a vector by a matrix with distinct entries should give a known result and should ignore the translation column. The bottom row should scale the result, and a zero w should collapse the result to the origin. Rotation about each positive axis and about a general axis should match expected values. Cross and dot products, CompareTo ordering, and a serialization round trip should all be unchanged. So should ToArray, which should still return X, Y, Z in that order.